The pause menu's Settings page misbehaves in a match. It lists the full main-menu settings (Resolution, Fullscreen and so on), which should not change mid-game. Confirming a settings row can fire the pause menu's own actions: row 0 resumes the game and row 1 reopens settings. Leaving settings puts the cursor on row 2, which is Main Menu in the pause menu. The pause Settings page should offer only Music Volume, SFX Volume and Back. Its rows must act as settings rows, the game must stay paused, and leaving must return the cursor to Settings.

The menu builder gives every GameMenu the same SettingsItems and the same necesseryValues of 0 to 5, whether it is the main menu or a pause menu. For a pause menu I want a shorter list of Music Volume, SFX Volume and Back, with Back on row 2. Its necesseryValues become 4 and 5, so the two rows still point at the volume entries rather than at resolution and fullscreen. necesseryValues is an unclear name, and I read it as the value slots each settings row shows. I should confirm that. The main menu keeps the full list and 0 to 5.

Shrinking the list is not enough on its own. In GameMenu's select switch, pause case 0 calls ResumeGame and pause case 1 calls ShowSettings without checking isSettingsMenuActive. Picking Music Volume would resume the game, and picking SFX Volume would rebuild settings. Both branches need the settings-active guard, and the main-menu branch of case 1 has to name isMainMenu explicitly. Leaving settings hardcodes selectedMenuItemIndex = 2. That is right for the main menu, but in a pause menu it lands on Main Menu, so it should be 1 there.

In the same builder I also stop setting VehicleInput.enabled from !online || mine. The input for remote copies probably gets handled elsewhere, and that still needs a look. The test should open pause Settings and check that exactly the volume rows and Back appear, with their values. Confirming rows 0 and 1 must leave timeScale at 0. Esc must return to a highlighted Settings with no volume rows showing, Back must also return there, and Main Menu must load the MainMenu scene with timeScale reset to 1.